The box and square clipping code in the solid geometry namespace gives wrong answers. Squares ignore their size parameter and always come out at unit scale. The outside test reports points inside the box as outside, and the reverse. Line and ray intersections with a bounding plane land in the wrong place and can report hits behind the ray's start. The box's +X, +Y and +Z faces are placed at the minimum corner, so the box collapses. Clipping needs to be geometrically correct so that solids built on it render and test properly.

Several independent mistakes combine here. The square constructor builds each corner as p0 plus a weighted sum of the in-plane vectors w1 and w2, but never applies the radius r, so every square is unit-sized. I scale the offset by r, cast to float because r probably is not a float. Outside checks that a point lies between points[0] and points[3] on X, points[1] on Y and points[4] on Z. That is the inside condition, so its result is inverted. I negate the whole conjunction instead of rewriting each comparison, which keeps the boundary behaviour unchanged: a point exactly on a face still counts as inside.

The ray–plane intersection computes kt from the dot product of w and t without dividing by dirCosSpace, the dot product of w and m. It also offsets from t instead of from the ray origin, and it always reports a hit. The parametric solution needs the negated ratio, so kt = -dot(w, t)/dirCosSpace. The point is semiSegment.p + kt·m, and the hit is valid only when kt >= 0, because the segment is a half-line and hits behind its start do not count. The segment–plane routine has the same two problems: the sign of k is flipped and the result is missing the semiSpace.p offset. I want to confirm that ta and tb are relative to semiSpace.p and that dirCosSpace matches the denominator that sign assumes.

In the box constructor all six half-spaces are anchored at ipoints[0]. The negative-normal faces are correct there. The positive ones must sit on the far corners, and I use the same indices Outside relies on: ipoints[3] for +X, ipoints[1] for +Y and ipoints[4] for +Z. Tests should cover these cases: a square whose corners scale with r; Outside for a clearly interior point, a clearly exterior point and a point on a face; a ray pointing toward and away from a plane, where a backward ray returns false; a segment crossing a plane at a known point; and a box whose six planes bound the expected volume.